Decoded text arrives as separate chunks, and today nothing stitches them into one readable string. When a chunk continues a sentence begun in the previous chunk, its first word keeps its capital letter and reads wrongly. I want chunks joined with single spaces, with empty chunks dropped. A chunk that continues an unfinished sentence should start in lowercase.

ChunkJoiner already has LowercaseSentenceCasedWord, which lowers the first character of a chunk's leading word when that word is sentence-cased and returns the text unchanged otherwise. Nothing in it yet combines a sequence of chunks. I'm adding a static Join that takes IEnumerable<string> and builds the result in a StringBuilder. It trims each chunk, skips any that end up empty, and puts one space between kept chunks. Before appending, it checks the last character already in the builder. If that character is not '.', '!' or '?', the new chunk continues a sentence and goes through LowercaseSentenceCasedWord.

I check the builder's last character rather than the previous raw chunk, so skipped empty or whitespace-only chunks cannot cause a wrong decision. The first chunk is never lowered. Closing quotes or ellipses after a period are not treated specially, because I'm only checking that single character. Tests should cover: empty and whitespace-only chunks being dropped; a chunk after one with no terminator being lowered; a chunk after a period staying capitalised; a first chunk keeping its case; and an empty input returning an empty string.